The kit's "unlock cars", "unlock tracks" and "unlock all" buttons in the test scene grant everything at once, without asking the store. They should ask the store for the matching product, and unlock nothing when the purchase is declined. The service test should also cover the rewarded-video upgrade.

Right now the scene setup wires KitUnlockCars, KitUnlockTracks and KitUnlockAll straight to GameManager.instance.UnlockAllCars, UnlockAllTracks and UnlockAll. Tapping one unlocks content with no purchase at all, so the buttons say nothing about how the real menu behaves. I am renaming them KitBuyCars, KitBuyTracks and KitBuyAll and routing them through Purchaser.Instance.BuyProductID with indices 7, 8 and 9. I still need to check that those indices really map to the cars, tracks and unlock_all products in the purchaser.

In ServiceTests the flow already shows the test billing declining coins_pack_2, so I extend that flow. First tap KitVideoUpgrade and expect the Vehicle1 pref to read 1. Then tap all three buy buttons. The log should contain "Billing: unlock_all declined". Vehicle2 plus Track2 should still sum to 0, which proves a declined purchase unlocks neither the cars nor the tracks. I only check the log line for unlock_all. The other two taps just have to leave the prefs unchanged.